In the city scene, the check that the camera has first settled on the warrior is wrong. It treats the camera target and the warrior position as directions from the origin, so the flag that CityScript waits on can trip too early or never. Stopping an auto-walk also leaves the hero still running instead of standing where he is. Both should behave as the player expects.

Right now the `Update` path in `CityWarriorController` sets `firstCameraLookAt` once `Vector3.Angle` between `cameraController.lastTargetPosition` and the warrior's position is at most 0.1. That compares two position vectors as directions from the world origin. Two points far apart can lie along almost the same ray, and a point near the origin gives an unstable angle. What I actually mean is "the camera is looking at the warrior," so I'm switching to `Vector3.Distance` with the same 0.1 threshold, which is now in world units. The comment needs rewording to match. `WorldBossWarriorController` has the same check and gets the same fix.

In `StopAutoWalk`, `StopAllCoroutines` kills the walk coroutine, but nothing tells the hero's movement to stop, so he probably keeps running. Inside the `isAutoWalking` branch I'll call `StopRun` on `warrior.GetWarriorController()`, with a guard for a null `warrior`. Calling it only in that branch means no stop fires when no walk was active. A test should pin down that the flag trips only once the camera target is within 0.1 of the warrior, and that stopping mid-walk leaves the hero stationary.